The test class B_RegistroCorrispettiviTests has two separate facts that exercise the same RegistroCorrispettivi setup. The check on years (GetAnni_pdv for the store, GetAnni for headquarters) builds its own instance and is a test of its own. Fold it into the existing fact so the suite is leaner and the related assertions on the register sit together.

The preceding fact already builds a RegistroCorrispettivi from BaseDati.ip and fx.negozi. It checks the detail rows, checks that Elenco on fx.negozio2 returns the new id, and checks that statements against registro_corrispettivi_dettagli were logged in the `sql` table on npuntocassa. Anni_dei_documenti_del_negozio_e_della_sede then builds a second identical instance. It only inserts two carscar rows (7901 into negozio2 dated 2033, 7902 into npuntocassa dated 2034) and asserts that the years show up. I'll drop that method's Fact attribute and its signature and move its inserts and assertions onto the end of the earlier fact, reusing the existing `reg` variable instead of constructing another.

One thing to watch: the logged-sql count check must stay before the new inserts. I'm not sure whether carscar writes are logged the same way, but the count uses ">= 2" and filters on registro_corrispettivi_dettagli, so it probably isn't affected either way. The ids 7901/7902 and the years 2033/2034 stay unique, so the year assertions still identify these rows exactly.